The backs page stops the build because its "worn" / "wear it" button asks the kit for faces that the kit no longer offers. The button should use the kit's current faces and keep its look: the worn state on the enamel plate, the unworn offer on paper.

On the backs page, the wear button is built with Kit.Fitting. It picks Kit.Kind.Enamel when the back is worn and Kit.Kind.Ivory when it is not. Kit's Kind enum has only Main, Plain, Danger and Quiet. Its comment calls them an enamel plate for what you press, paper for a door, red for what you mean, and paper in faded ink for what is already so or not on now. So neither name resolves and the page does not compile. Other screens had the same stale names, such as Primary, Secondary, Pink, Chalk, Grant and Small, and each was given its own mapping.

For this page I map by look, not by guessing a new meaning: Enamel becomes Main and Ivory becomes Plain. The tables page maps its worn state to a faded paper face, and I could do the same here. But that would change how this page looks, which is not my aim. The placement above the note, the height of H * 0.3f and the branch on worn all stay as they are. A check should confirm that the page builds, that a worn back shows the Main face, and that an unworn back shows Plain.